Test helpers and the command-line click path fire a button's onClick even when the button is hidden or not interactable. A real player cannot do that, so tests can pass through actions the game UI does not allow. Taps should only reach buttons a player could actually press.

Today World.Tap looks up the Button and invokes onClick directly, no questions asked. The same is true of the onClick branch in Program. That lets a test "press" an attack button that is inactive in the hierarchy or disabled, which hides real UI bugs. In Tap I want to assert that the button is activeInHierarchy and interactable, with the name as the message, so a bad tap fails loudly. In Program, which is interactive, a failed assertion would be wrong, so there I print a message instead and skip the invoke.

The stricter tap changes Kill's loop. It taps AttackButton right after Place, with frames only afterwards. The button is probably not shown or enabled yet at that point, so I move Frames(50) before Place. As a result the loop no longer waits after the final tap. Timing-sensitive tests such as the shark test probably need their frame counts and tolerances rechecked. A test should pin down that tapping a hidden or disabled button fails.